Updating or deleting a WorkerType record goes wrong once its WorkerTypeId has been changed in memory. The generated UPDATE and DELETE statements filter on the new id rather than the id the row actually has in the table, so they touch the wrong row or no row at all. Renaming a key and then saving or deleting should act on the row that was originally loaded or inserted.

At present, the UPDATE statement builder and the DELETE statement builder both put WorkerTypeId = _WorkerTypeId in their WHERE clause. That is the current in-memory value. If a caller changes WorkerTypeId and then saves, the statement looks for a row with the new key. That row usually doesn't exist, so the real row is never updated. The class already has _WorkerTypeId_ORIG and _WorkerTypeName_ORIG fields, so I plan to build both WHERE clauses from _WorkerTypeId_ORIG. When _ORIG is still Constants.UNDEFINEDINT, meaning it was never set, I fall back to _WorkerTypeId so that objects without a recorded original keep working as they do now.

For this to be correct, the originals must be refreshed after every successful write. In the insert and update success branches, the dirty flags are already cleared, so I'll also copy _WorkerTypeId and _WorkerTypeName into their _ORIG fields there. Otherwise a second update would still target the old key. It is probably also worth checking that the load path sets _ORIG. Tests should cover three cases: changing the id and then updating hits the old row; a second update after that uses the new id; and delete uses the original id.